Group-address hierarchy checks are spread across the codebase as raw bit masks, such as 0x7800 for the main group, 0x7F00 for main plus middle, the decimal 30720, and the shift 11. This duplication is hard to read, easy to mistype, and hard to change consistently. Every place should use one named definition of the main and middle group masks, and behaviour should stay exactly the same.

In this file, three loops decide which objects belong under a parent. Middle groups and sub groups are matched to the current main group by masking their Value with 0x7800. Sub groups are matched to the current middle group with 0x7F00. The same literals, plus the decimal 30720 and the shift 11, appear in the profile-section code, the DMX channel checks, the tree builder and the group-address list. Nothing is broken, but any inconsistency or typo would silently misplace groups. I am giving MainGroup and MiddleGroup named mask members, MASKE, and MainGroup a SHIFT member. MiddleGroup is the natural owner because it is also what this file's sub-group loop compares against.

These members must keep the exact values 0x7800, 0x7F00 and 11. The mask has to keep its UInt16-compatible type so the existing casts still work. Other literals, such as 0x87FF in Change, probably stay for now and need a separate look. I am swapping every occurrence in the same pass so none drifts. A test should assert the mask values and check that 0x0A05 still maps to main 0x0800 and middle 0x0A00.